The restaurant fast-invoice form no longer compiles. Its bill-clearing path asks for the settlement through a helper that opens a settlement form that is defined nowhere. Clearing a bill should get its settlement the same way saving an invoice does, so the form builds and behaves consistently.

The clear-bill handler first checks CanClearFactor, then refreshes the parameter grid, then awaits GetSettlementPrice. That helper opens FrmFactorTouchSettlementRestaurant, which exists nowhere, so the partial class cannot build. The save path (SaveFactorAsync) has the same problem, and it is being moved to GetSettlementInfoAsync. GetSettlementInfoAsync already reads the current invoice's settlement for this form. I point the clear-bill call at it too, rather than creating the missing form, so both paths share one settlement routine. The order stays the same: settlement first, then copying subscriberTouchUC.ProductBuyerId onto _currentFactor.

The old helper returned null when no settlement came back. I still need to check that GetSettlementInfoAsync also returns null in that case, and that the code after the await handles it. At the same time I drop the usings this file no longer needs: printing, messages, statics, sales-return and similar. These are probably unused here, and the compiler will confirm it.

A test should show that the form builds. It should also show that clearing a bill reaches the settlement step only when CanClearFactor allows it, and that the buyer id ends up on the bill.